When exporting a tournament, the export crashes with a null reference error if the tournament for the selected id cannot be found in the database. Instead, the export should stop quietly, without crashing the application.

Right now the export method chains `VerwaltungDbBib.Turnier.getTurnierById(dbCon, turnierId)` straight into `getTurDisziplinenAttr()` and casts the result to `DBAttrString` to get `tagFlieger`. If `getTurnierById` returns null, probably because the id no longer exists or the lookup fails, that chained call throws before any SQL building starts. I plan to hold the tournament in a local variable, return early when it is null, and otherwise read the disciplines attribute as before.

An early return fits here because nothing has been written yet. At this point only the save dialog has been configured and the SQL strings have not been declared yet. Showing a message box would also work, but a silent return is the smaller change. It could be added later if users need feedback. A test should pin down that a missing tournament id makes the export return without throwing, and that a valid id still produces the same `tagFlieger` string.